The lazy flat-map iterator gives wrong results when a caller calls next without calling hasNext first. After one input's sub-sequence runs out, next keeps asking that drained sub-iterator and does not move on to later inputs that still hold items. The iterator should return the next available item whether or not hasNext was called. It should fail only when nothing remains at all.

Right now next just returns current.next(). Only hasNext moves from a drained sub-iterator to the next input through dtwj, and the doc comment says next depends on hasNext having been called. So code that calls next several times in a row, which Java's Iterator contract allows, hits a used-up current even though later inputs still have values. The fix that fits best is to have next call hasNext itself before reading current. hasNext already holds all the advancing logic, so next reuses it. Copying that loop into next would give two places to keep in step. Ordering stays the same: input order, and within one input the sub-sequence's own order. When everything is exhausted, hasNext leaves the drained current in place, and current.next() throws as it does today. I assume hasNext does nothing extra when current still has items, so calling it twice is harmless. I still need to check that.

The sibling flat-map iterators in io.vavr.collection and javaslang.collection have the same flaw and need the same one-line change and updated comments. A test should cover several things. It should flat-map inputs that include an empty sub-sequence and call only next, and check that it gets every item in order. It should check that next throws once the whole sequence is exhausted. It should also check that mixing hasNext and next calls gives the same results.